When WNetOpenEnum or WNetEnumResource reports a network-specific error, the warning log does not show the error details and provider name in the right places. It either shifts them or breaks on the missing third value. The warning should put the error text after 内容 and the provider name after プロバイダ名, with the message text unchanged.

In both error branches, after WNetGetLastError fills sb1 (the error text) and sb2 (the provider name), NcUtilLogger.Warning gets a message with placeholders {1} and {2} but only two arguments, sb1 and sb2. If the logger formats the way string.Format does, which seems likely, sb1 is argument 0, {1} picks up sb2, and {2} points past the end. That probably throws a format exception, or at best puts the provider name in the 内容 slot. The comment above the first call already says {1} and {2} should name the two builders and that ecode is not logged, so the arguments simply do not match the placeholders.

I could renumber the placeholders to {0} and {1}. Instead I pass ecode as the first argument in both calls. That keeps both message strings and the comment exactly as they are, and ecode is still never written out, because nothing refers to {0}. Both branches need the same fix. A test should check that each warning contains the sb1 text after 内容 and the sb2 text after プロバイダ名, and that logging does not throw. I should also confirm how NcUtilLogger.Warning actually formats its arguments.